When the local cache has nothing stored for a type, it can return null instead of an empty collection. Building "your day" then crashes, and so do other screens that read the cache. An empty cache should be treated as empty data, so the app loads and refreshes normally instead of failing.

Right now the your-day builder awaits `_cacheManager.GetCacheItems<Notice>()` and immediately chains `.Where(x => x.Piority != "0").ToList()`. If the cache manager yields null for a type it has never stored, that throws before the `YourDay` object is built. The same pattern appears across the management classes for modules, contacts, timetable events, links, tweets, news, campus details, courses and sessions. The cause is probably shared, though the cache manager itself still needs a look. I'm guarding at each call site with `?? new List<T>()` rather than changing `GetCacheItems` itself, so the fix stays small and doesn't touch the cache layer's contract.

The today and upcoming caches in this method aren't filtered here. I'm leaving them as they are, but how `YourDay` consumes them probably deserves a check. The new `System.Collections.Generic` import is needed for `List<Notice>`. Where other classes only take `FirstOrDefault`, `?.` is enough, because null then flows into `CacheExpired`. A test should stub the cache to return null for `Notice` and assert that your-day builds with no notices instead of throwing.